In the background update, the local that scales how fast the background shapes drift is named `music`. It does not hold anything about the music. It holds a factor derived from the wave number, capped at full speed. Anyone reading the drift code is led to think the audio drives the drift. The variable should get a name that says what it actually holds. Behaviour must stay exactly the same.

The method sets the local to waveNum times 0.1 and clamps it to 1.0, as the comment says: no drift at wave 0, half at wave 5, full from wave 10 on. Later, each background's position is advanced by its speed times this value times 0.2. Nearby there is a separate branch where early waves "fade toward a fixed target instead of following the music". A variable called `music` beside that comment makes it look as if the drift also follows the audio, and that is the confusion. I will rename it to `driftScale`. That says it is a multiplier on drift and keeps it separate from any real audio value.

I am not keeping the name and adding a comment. A comment sits in one place, while the name is read at every use, including the per-background loop far below. The rename touches only the declaration, the assignment and clamp, and the two position updates in the loop, all within this method. The arithmetic stays the same. No test is needed beyond checking that it builds. If a check is wanted, it should confirm that drift is still zero at wave 0 and capped from wave 10. Similar cleanups of unclear locals elsewhere follow the same approach.